When the app runs the mysql client or mysqldump, it passes the database password on the command line. Other users on the machine can read process arguments, so the password is exposed. The password should stay out of both tools' argument lists while imports and exports keep working.

The command-string builder for the mysql client currently appends `--password=` followed by the quoted `_sPassword`, right after the username and before the host. `GetProcessStartInfo` then hands that string over as `Arguments`. mysqldump builds its command string the same way, so I have to treat both the same. The mysql tools read `MYSQL_PWD` from their environment. Setting that variable on the `ProcessStartInfo` keeps the password out of the argument list but still lets both tools authenticate. The alternative is writing an option file, which means managing a temporary file and cleaning it up afterwards.

In this class I will drop the password segment and set `psi.EnvironmentVariables["MYSQL_PWD"]`. If the password is null I use an empty string instead of assigning null there. For mysqldump, the password is only known while the command is being built, so it has to be kept in a field until the start info exists. The export test should assert that `_sCommandString` no longer contains the test password and that the dump still succeeds.